The code-behind for the featured-products page under PaginaAdicional3 has small style blemishes. There is a stray semicolon after a block that closes a try/catch. The local names in the product-fetch method are vague. The search call and the ItemsSource assignment have parentheses that do nothing. A similar stray double semicolon sits in the search-results page. The code should read cleanly, and the page should behave exactly as it does now.

I want a tidy-up that changes no behaviour. After the block that ends with the catch showing DisplayAlert("Erro", erro.Message, "ok"), there is an extra `;`. The compiler accepts it as an empty statement, but it reads as if something were meant to follow. In GetProdutosVitrine the string from _client.GetStringAsync is called `response` and the deserialized list is `listadeProdutos`. I'll rename them to `content` and `produtos`, which says what each one holds. Both are locals, so nothing outside the method is affected. The field _produtos stays distinct because of the underscore. In the search handler, `(int.Parse(cliente))` and `(pesquisa._produtos)` have redundant parentheses, so I'll drop them. The ProdBtPesquisa page has `; ;` after a Preferences.Get call, and I'll fix that the same way.

I'm leaving the real oddities alone on purpose. That covers the async void handler whose exceptions aren't caught, and the direct OnAppearing() calls. It also covers the search results replacing ItemsSource while _produtos still holds the featured items. Each of those deserves its own change, and mixing them in would hide this cleanup. int.Parse on an empty "usuario" preference still throws as before. A build should pass and the page should look the same. If there are UI or smoke tests, they should confirm the featured list still loads and the search still swaps in its results.